Enemy units take wrong damage from our weapons. The mortar and the balloon bomb each use the other weapon's blast radius. Mortar hits also hurt enemies outside the blast again: damage grows back once a unit is more than one radius away. A single bomb can start an enemy's death twice, so the death sound and effects play twice. An enemy that never got a defence-line slot frees someone else's slot when it dies. Each weapon should use its own radius and do nothing outside it. Each unit should die exactly once and free only a slot it holds.

Right now DU_AI sets havanRadius from Setting.balonGulleRadius and balonGulleRadius from Setting.havanRadius, both indexed by level minus one. The comment above those lines describes the swap as if it were intended, but it is a plain cross-wiring. Havan has the same mistake: its etkiAlani reads the balloon table. I fix both, so each weapon uses its own table. The comment then only needs to say that each radius comes from its own weapon's table.

The mortar falloff is mesX = |distance / havanRadius| followed by |1 − mesX|. Inside the radius this falls linearly to 0. Outside it, the absolute value makes damage rise again, so at 1.5 radii the factor is 0.5. I could replace the abs with a max against zero, but clamping the ratio to 0..1 before the subtraction is shorter. It also makes the mortar match how the balloon bomb behaves: full damage at the centre and nothing at or beyond the radius. A zero radius still makes the ratio infinite, so I keep that note in the comment. Clamping turns an infinite ratio into zero damage. A zero distance over a zero radius is a separate case that still needs a look.

Double death comes from the impact handlers. The balloon path checks savunmaGucu <= 0 inside its block and then again right after it. Both checks can call StartCoroutine("OlumAnim") for the same hit, and so can a mortar hit that lands on an enemy already dying. I add !olduMu to each of those checks. That only works if OlumAnim sets olduMu before its first yield, because StartCoroutine runs the coroutine synchronously up to that point. I have to confirm this in OlumAnim. DV_AI does not rely on it: its DusmanGulleCarti sets olduMu itself just before starting the coroutine. DO_AI's delayed shell damage gets the same !olduMu guard.

In the update loop that drains savunmaGucu from DostST, the "dostV" branch is a separate if after the branch before it. That means both could probably subtract saldiriGucu in the same frame, so I make it an else if. The death cleanup also always clears duSavunmaHattiBL[hangiSavunmaNoktasi] when DUV is true. A unit that found every slot taken never claimed one, so its stored index points at a slot it does not own, and clearing it frees another unit's slot. I guard that on doluMu, and DV_AI needs the same guard around savunmaHattiBL.

Tests should check three things. First, a mortar shell dropped on one enemy lowers its health into a narrow band while an enemy well outside the radius keeps full health. Second, a balloon bomb that kills an enemy plays the dusmanOlme sound only once. Third, soldiers on a full defence line killed by an enemy shell each end with olduMu set, so none of them dies twice.